The server still depends on the DorroRix shared library. That library is now VisuPress, with its namespaces and settings accessors renamed, so the server no longer builds against it. The server should use VisuPress everywhere. Startup should still resolve the document folder for the logger, and the database folder and file name, the same way it does now, so logging and the database keep working after the switch.

At startup the server imports the DorroRix and DorroRix.Logging namespaces. It builds a GeneralSettings and hands the logger the result of GetDorroRixDocumentFolder as its output path. It then asks DataHandlerInstance.GeneralSettings for GetDorroRixDatabaseFolder and GetDorroRixDatabaseFilename and joins the two into the database file path. Now that the library is VisuPress, those namespaces and accessor names no longer exist. In this file I switch the imports to VisuPress and VisuPress.Logging and call GetVisuPressDocumentFolder, GetVisuPressDatabaseFolder and GetVisuPressDatabaseFilename. The logic around these calls stays as it is. I keep the log file name "DorroRixHuman_WebAPIServer.vplog", so existing log files keep their name.

The other files need the same treatment. Their using directives must change. IDorroRixSettings becomes IVisuPressSettings in DataHandler. The controllers must use the new VisuPressFunctionType members, such as SubscriptionResponse, UnsubscriptionResponse, ErrorResponse and OpenCustomerList, in place of the old ones. The migration helpers take DorroRixDBContext. I leave field and property names like m_DorroRixSettings as they are, to keep the change small. A test should check that the log output path and the combined database path come out the same as before the rename.